When a two-tone protocol's settings are loaded into the editor, the stored Pretime value is not shown. Saving the page again then overwrites the stored Pretime, for example a cloned protocol's 700, with some other value. Loading and re-saving should keep the Pretime as stored.

The loader that fills the two-tone controls from row r sets numbericUpDownControl_SignalDetectWaitTime from r["MinToneDuration"] twice. The second assignment is a copy-paste duplicate. It should have filled numbericUpDownControl_preTime_2Tone from r["Pretime"]. Because of this, the pretime control never receives the stored value and keeps whatever it held before, probably a default or the value from the tone table. When the page is saved, that value is written back, and a pretime that differs from the table's, such as one a clone stored, is lost. The fix is to make that duplicate line load Pretime into the pretime control, which matches the one-value-per-control pattern of the lines above it. I still need to check that the save path reads numbericUpDownControl_preTime_2Tone and that nothing later resets it from the tone table after loading.

The test should set Pretime to 700 directly in tabTwoToneSignaling, which differs from the tone table's 600. It should then select the row so TwoToneSetting shows, save with EnableExist(false), and assert that the stored Pretime is still "700".